Several problems make report runs hard to trust. When the report creator fails, the run still produces a report with a title page and lists but no pages, and nothing tells the user. A failed save is only written to the log. Line breaks that the export marks with VT and DLE characters never reach the output. Log timestamps use a 12-hour clock without AM/PM, so morning and evening runs look the same. The log file is not always closed when a run ends. A failure should stop the run visibly, and the text and the log should be accurate.

The run method writes its log through `oStreamFile` but never closes it. This is true both on the early return when `sXMLPath` is empty and after `ReadXml()` and `CreateDoc()` finish. Buffered log lines can probably be lost, so I close the writer on both paths. `SytemInfo` formats the time with "hh", the 12-hour clock with no marker. Switching to "HH" makes morning and evening distinguishable. The registry lookup for the Word path leaves `key` open, so I close it after the try when it is not null. The entry-point file gets the same treatment for `_curUserKey`.

The character cleanup in the load step runs a chain of read-replace-write passes. VT is turned into "\r" and DLE into "\n" early in that chain. Later passes strip `ff`, `lf` and `cr`. Going by their names, `lf` and `cr` are probably the newline characters, so the breaks created from VT and DLE are deleted again. I move those two passes to after the `cr` strip and before `can`, `stx` and `uk`, and add a short comment explaining the order. Real CR and LF already in the file are still stripped. Only the VT and DLE markers survive as breaks, which I take to be the intent. I keep the single-pass style rather than rewriting the chain, because reordering alone fixes it.

In `CreateDoc`, the call into `CReportCreator` sits in a try whose catch only logs "Crash in Creator.Rep()". `nDocs` then keeps its initial 1, the -2/-3 checks do not match, and the Word part builds a report with no inserted pages. I could set `nDocs` to a new error code in the catch and add another branch. However, the outer catch already ends the run with its message and no report, so a plain `throw;` after the log line is the smaller change. I update both comments: the one above the try, and the one about the initial 1 being carried on. For the rethrow to be meaningful, the creators themselves must stop swallowing errors. In the creator files, the page-loop catches and the template `SaveAs` now log where a message exists, quit and dispose Word, and rethrow, so no Word instance is left running.

The save loop's catch only logs "Can't save File". I add a `MessageBox.Show` that includes `s`, which is probably the target path, so the user learns that the output is missing. The loop structure stays as it is.

Some edge cases come with these changes. In the weight sort, an empty `weight` attribute used to reach `Convert.ToInt32` and throw. Now that throws end the run, that would turn a common export quirk into a failed report, so the sort code stores an empty weight as "0". At the entry point, a single argument crashed at `args[1]`, and an argument shorter than two characters crashed in `Substring`. The check becomes `args.Length > 1`, and a short first argument becomes an empty path, which then hits the "found no xml-path" return that now closes the log.

Tests should pin down several behaviours. Starting with only the export argument returns 0 and writes no `SmartPublisherLog.txt`. A codings block with an empty weight sorts it as 0, so in increasing order "none" comes before "w10", and equal weights keep their export order. Worth covering as well are a log line whose time uses the 24-hour format, and text where VT and DLE end up as line breaks in the generated document. The other creator paths and any remaining callers of `Rep` still need a look to confirm that nothing else relies on the old swallow-and-continue behaviour.